The HUD component that shows the rolling score, the "+points" popup, the multiplier and progress toward placing a support beacon does not build against the project's current definitions. It refers to fonts, an input, a cinematic event type and localized text tags by names the project's enums do not define, and it imports namespaces it does not use. Please bring it in line with the names the project actually uses so it compiles again. Placing a beacon, the popup's centring and the beacon prompts must keep working as they do now.

This HUD class keeps a running score, shows a fading "+N" popup centred near x=640, draws a multiplier, and tracks a perk meter. Once the meter passes PERK_COST, the player can press an input to place a save beacon. That press spends the whole meter: _perkScore and _timeSincePerksReady both go to zero. It then posts a cinematic event at the current officer's draw position. Every piece of text goes through GlobalAccess.TheFontManager with an eFont value, and the beacon prompts come from LocalizationHelper through eTextTag values.

The trouble is that the identifiers in here do not match what the project's enums seem to declare. The class uses eFont.Debug32, Debug26 and Debug22, eInput.I_DEPLOY_BEACON, eCinematicEventType.SpawnAlly, and eTextTag.PlaceSaveBeacon, PlaceSaveBeaconUrgent and CannotPlaceSaveBeaconHere. As far as I can tell, the real members are Intermission, Labels and Small for fonts, RunAndGunPlaceSaveBeacon for the input, PlaceSaveBeacon for the event type, and PerksPlaceSaveBeacon, PerksUrgentPlaceSaveBeacon and PerksCannotPlaceSaveBeaconHere for the text tags. I'll check each one against its enum declaration before relying on it. Several using directives also point at namespaces this file doesn't need: Settings.Sounds, Core.Extensions, Graphics, Settings.ConstantsAndEnums, Settings.LuaKeys and Controls. I'll drop them rather than leave imports that probably don't resolve. SpawnAlly was also the wrong meaning for this event, since the handler should treat the event as a beacon placement and not an ally spawn.

One option would be to add alias members to the enums, such as Debug32 = Intermission, so this file compiles untouched. I won't do that. Aliases make the enums ambiguous. Other GUI and editor code is being moved onto the same vocabulary: the dialog boxes, the menu base and the modelling menu also switch to Labels and Small, to the ButtonX-style text tags, and to AButton and BButton. This class should follow that, not pull the enums back toward the old names.

I'll map the fonts by role. The large score and SAVE_BEACON_FONT take Intermission. The popup takes Labels. The multiplier and the perk percentage take Small. One detail matters here. The popup's width is measured in the same method that builds _lastScoreText, and that width sets _lastScorePosition.X. The comment there works an example: a 60-pixel-wide string starts at 640-30-4=606. The measuring call and the DrawString in the fade code must therefore both use Labels. If they used different fonts, the popup would drift off centre. SAVE_BEACON_FONT is static and read by the static DrawCannotPlaceSaveBeaconHereText, so changing that one constant covers all three beacon prompts together.

The logic itself stays the same. The pulse still switches from the normal prompt to the urgent one once _timeSincePerksReady exceeds TIME_BEFORE_STRONG_PULSE_OF_PLACE_SAVE_BEACON. Cost, offsets and positions keep their values. The meter still resets to zero even when the score is above the cost. Whatever listens for the beacon event should handle eCinematicEventType.PlaceSaveBeacon, and that needs a look so the press isn't silently ignored.

First, the class has to compile. A test should then check that with the meter ready, a fresh press of RunAndGunPlaceSaveBeacon zeroes both counters and posts exactly one PlaceSaveBeacon event at the officer's position. It should check that all three beacon text tags resolve to real localized strings, and that the popup's computed X equals 640 minus half its Labels-measured width plus LAST_SCORE_HORIZONTAL_OFFSET.